The employee info entity can only be looked up one record at a time by company and id. It carries no name fields and no entity name. Conversion and reporting code needs to list all of a company's employees in id order, read their first and last names, and reference the Photo and Suffix columns. This matters because that code cannot be built on the entity as it stands.

Today EInfo exposes Co, Id and Guidfield. Its DBFieldName enum has only GUID. GetByPrimaryKey returns one matching row, or a fresh EInfo when there is none. There is no way to get a company's whole employee roster. Sibling entities such as CService and EPayHistDetail expose a static GetEntityName returning nameof of the class, and EInfo probably needs the same so the callers that rely on that convention can use it. I'll add FirstName and LastName as plain string properties. I'll also add Photo and Suffix to DBFieldName rather than as properties, probably because callers only need the column names and not typed access.

For the list I'll reuse GetList with the same case-insensitive "Co = @co COLLATE NOCASE" filter GetByPrimaryKey uses. Passing "Id" as the ordering argument should keep results stable for reports; it's worth checking that third parameter means ORDER BY. An empty company should give an empty list, not a placeholder entity. A test should pin down that a mixed-case company code matches, that results come back sorted by Id, and that GetEntityName returns "EInfo". I'll group members into Properties and Methods regions to match TNode.